The process attribute picker has two jobs. A manufacturing process uses it to choose extra attributes. A product step uses it to choose attribute types. Neither job is checked against the database today. So nothing guards that a process's picker leaves out the extra attributes it already has, or that a product step's picker lists the process attribute types. Nothing checks that the ticked entries come back to the caller either. I want both uses pinned down, so that the picker never offers an attribute twice and always returns exactly what the user ticked.

This test class already builds manufacturing processes through _service, on a real database. It has a NewExtraAttribute helper and the shared Codes. Its tests cover saving and deleting, and the last one checks that a deleted process keeps no quality attributes. The picker view model is built from Codes and the same service. It decides what to list from the dialog parameters. If it gets a "Filters" list of ExtraAttribute, it offers extra attributes. If it gets nothing, it offers CodeType entries. That branch is the part most likely to drift, and one test can cover both sides.

I will drive the view model the way the dialog service does. I construct it, attach RequestClose, call OnDialogOpened with the parameters, and then run LoadedCommand. I don't call some loading method directly, because that order is what the real dialog sees. For the first mode I create two extra attributes and pass one of them as a filter. I compare by ExtraAttributeID, not by reference, because the filter objects callers pass may be different instances. I tick the other attribute and close with "true". Then I assert that "SelectedExtraAttributes" holds exactly that one ID. For the second mode I pass empty parameters. I expect the sub code types of ProcessAttribute in their listed order, which is probably "Color" and then "Thickness" from the test database's seeded codes; I need to confirm that seed. I tick the second one and check that the result is ButtonResult.OK and that "SelectedCodeTypes" holds only "Thickness".

The test needs using directives for the generic collections, the module's ViewModels namespace and Prism's dialog types. Other dialog tests in the project follow the same pattern, capturing the result through RequestClose. I should check that the picker's constructor signature and its result key names match what its callers read. A mismatch there is exactly what this test is meant to catch.